The store never hears back from the Google billing plugin. Inventory results and purchase outcomes are raised by the plugin, but nothing in the store listens. Its SKU list and purchase list therefore never reflect what the plugin reported. The store should take in the inventory and purchase results whenever it is enabled, and stop receiving them when it is disabled.

Right now StoreManager exposes GoogleSkus and GooglePurchaseList and forwards PurchaseProduct to GoogleIAB.purchaseProduct. It never subscribes to GoogleIAB's static events, so the inventory query's answer and the purchase callbacks go nowhere. The store probably already has purchaseSucceeded and purchaseFailed handlers that nothing wires up. Those need a check, because the new wiring depends on them. I'll attach queryInventorySucceededEvent, purchaseSucceededEvent and purchaseFailedEvent in OnEnable and detach them in OnDisable, the same way AdScript handles its ad events. Subscribing once in Awake or Start would leave a disabled or destroyed store still hooked to static events. That keeps it alive and lets it react when it shouldn't. The inventory handler just assigns both lists from the plugin's reply.

The test needs a scene run through Player so the store is enabled and the inventory query has answered. It should pin these things down:
- one SKU is present and no purchases exist yet;
- the static purchaseFailedEvent's invocation list includes this store's purchaseFailed;
- a purchase that the test stub fails leaves the purchase list empty;
- a purchase the stub lets succeed adds exactly one entry and leaves the SKU list unchanged.

Dispose has to end the scene and reset the stub's success switch, so that other tests aren't affected.